The tests that edit a tag and reload the file keep their own copy of the "write by file type" logic instead of using the example tool's. The two copies already differ, for instance in the temporary file names they use, so a passing test says little about the tool's real write path. The tests should write files exactly the way the example tool does.

Right now the test helper builds an `Id3V2Tag` cache, applies the edit, saves it to a temp `.id32` file and picks a writer by `file.ActiveFileType`. FLAC, WAV, WMA, MP4 and WV each get their own writer, and everything else falls through to the MPEG writer. Afterwards it deletes the cache and the `.ape2` file. The example program does the same job in its command handler, but it names its side caches differently (`.id31` and `.l3` via `Path.ChangeExtension`), where the test uses `cacheName + "1"` and `cacheName + "l"`. The test also never deletes those side files. These copies will keep drifting.

I'll move the program's writing code into a public static `WriteCache(IMAudioFile, string, Id3V2Tag)` on `Program`. The command handler will call it, and so will the test helper. I'm not building a shared helper on the test side, because the tool is what ships, and the tests already lean on `Program.MainTag`. Before I delete the test copy, I need to check that the program's version handles all five typed branches plus the default, and passes the FLAC vendor name through. I also need to see which temp files it cleans up. The round-trip tests should cover every file type through `FacadeTests.Load`, so any mismatch between the two copies shows up.